The free-play result upload in the race flow no longer lines up with the current shape of FreePlayUpdateResultAPI.APIUpdateFreePlayResult. The two places that report a finished free-play or training run still pass the total time, lap data, average lap and failure callback under the old argument names. Because of that they don't compile against the API. Both call sites should send the same values under the names the API now uses, so free-play results keep reaching the backend and failures are still logged.

There are two call sites, one in each end-of-race branch, and both call FreePlayUpdateResultAPI.Instance.APIUpdateFreePlayResult with named arguments. They pass gameId and userId from GameSessionManager. Then come totalTimeSeconds, laps, topSpeed and acceleration from race_Manager, bestLap from the result's fastest_lap, averageLapSeconds, and onSuccess and onFail lambdas. The API method's parameters are now named bestTime, lapJson, averageLap and onFailure, probably to match the backend field names. Since C# named arguments must match the parameter names exactly, these calls break.

The simplest fix is to rename the arguments at each call site and keep the values as they are. finalTimeSeconds goes to bestTime, apiLaps to lapJson, avgLapSeconds to averageLap, and the error lambda to onFailure. I'd rather not switch to positional arguments. There are many parameters with similar types, so named arguments guard against swapping, for example, topSpeed and acceleration. I'm also not adding an overload on the API that accepts the old names. That would keep two spellings alive.

One thing still needs a look. bestTime receives the total race time, not a best lap. If the backend reads that field as a best single time, the value may be wrong, but this change only renames and I'm keeping it as it is. The lapJson name suggests a serialized string, so I should check that apiLaps already has the type the parameter expects. Any other callers of APIUpdateFreePlayResult elsewhere in the project need the same renames. A test should call the end-of-race path in free play and check that the request carries the total time, lap data and average lap in the renamed fields. It should also check that the failure lambda still logs the error.